Registering a new user does not leave the game fully signed in as that user today. The previous user's settings, such as notification settings, chat HUD position and mod config, stay in memory until an explicit login follows. Registration should sign in exactly as a login does, loading the new user's own settings, so a second login is never needed.

In this loans test file, NewUser exists only to call _game.Register and then _game.Login. Its summary says the second login is there so the notification settings load. Other test files carry the same workaround: a comment says registering keeps the old settings and logging in loads the new ones. LoginFresh logs in after it registers, and the web chat test registers and then logs in. The real fault is that registration does not run the same per-user load that login does. So I am making registration sign in as a login does, not keeping a helper that hides the gap. Once that works, NewUser is just Register, so I remove it and call _game.Register directly. I add a comment saying the notification settings are loaded right after registering.

The same cleanup has to go into the helpers in the other test files, where the extra Login after Register comes out. LoginFresh should call Login only when it does not register. A test should pin down that a freshly registered user gets defaults and not the previous user's values, for example the chat HUD anchor falling back to its default. Logging back in as the earlier user should then restore that user's saved place. One edge case is a settings test that needs a real reload from disk, like the dealer settings test. It can no longer count on a login in the same session, so it should probably restart the game folder before logging in.